The error handlers in the hole-measurement classes, and in several classes under ProcessINSFile, show their warnings with partly qualified names such as Windows.MessageBox and Windows.MessageBoxButton. Even within one call some parts carry the System prefix and some do not. Whether these names bind to WPF depends on what else in the project or its imports is called Windows, so a new namespace or reference can break the build or bind to the wrong type. Every warning dialog should always resolve to the WPF message box and its enums, and behave exactly as it does now.

Today every Catch block in this file does the same thing. It shows ex.Message in a WPF message box with the method name (MethodeName) as the caption, an OK button and a Warning icon, then, in the functions, returns the current result, usually False or IsDone. The spelling is inconsistent. Some calls start at System.Windows.MessageBox.Show but pass Windows.MessageBoxButton.OK and Windows.MessageBoxImage.Warning. Others, such as the handlers in BerechneMoves, LayoutMesspunkte and BerechneMesspunkte, use Windows.MessageBox throughout. The comment at the first handler describes the behaviour I must keep: errors are shown and not passed on, so callers only see the False return value.

The weak spot is how VB resolves a leading Windows. Inside Namespace VWLochmessung, the compiler first looks for a member called Windows in the enclosing namespaces, including the root namespace, and then in the project and file imports. At the moment that lookup happens to land on System.Windows. If anything in scope ever offers another Windows, such as a sub-namespace in the project, a namespace brought in by an imported assembly, or a type with that name, these calls become ambiguous or bind to something that has no MessageBox. One compile error would then appear in every handler. A half-qualified call is the worst case, because the method is found while its arguments are not.

I want each reference written as System.Windows.MessageBox, System.Windows.MessageBoxButton and System.Windows.MessageBoxImage. One alternative is an Imports alias at the top of the file, which would shorten the lines. But it only moves the naming question into a new alias, and each file would need its own. Another is a shared helper that shows the warning, which would remove the repetition. That changes structure, though, and I only need to make name binding unambiguous. Writing the full name is mechanical, easy to review, and does not depend on what else is in scope. If a top-level clash ever appeared I could go as far as Global.System.Windows, but System.Windows is enough here and matches the lines already written that way.

Behaviour must stay identical. Captions, message text, buttons and icon do not change, and neither do the return values after a caught exception. The same pattern exists in the ProcessINSFile classes, so I am fixing those as well, with the same attention to detail. Some use MessageBoxImage.Exclamation rather than Warning, and that icon stays. One call passes only a message string, so only its type name gets qualified. The cursor-switching handler calls WpfCustomControlLib.CustomMessageBox.Show, and there only the enum arguments need the full prefix; the custom box itself stays as it is. The lambda bodies inside the command definitions need the same treatment.

After this, I still need to search the whole project for any remaining bare Windows. prefix, and for related cases such as Input.Cursors, which the command code passes to SwitchCursor. Those rely on the same kind of partial resolution, though I am not changing them now. I also need to check that the project still references the WPF assemblies the fully qualified names point to.

Testing is mostly a build check. The project should compile with no ambiguity errors, and ideally still compile after I add a throwaway Windows namespace under the root namespace. At runtime, forcing an exception in a method such as BerechneMoves should still show a warning titled with MethodeName and an OK button, and the method should return False.